Outgoing email can only be sent over SMTP or through the pickup directory today. Administrators who configure the Microsoft Graph API as their mail delivery method need the server to actually send through Graph. The SMTP and pickup paths must keep working as they do now.

The container already registers `SmtpServerConfig` per lifetime scope, and that config carries a `DeliveryMethod`. Nothing yet turns that setting into a concrete email sender, so a `MicrosoftGraphApi` choice has no effect. I want `IEmailSender` to be resolved from the configured method. When it is `MailDeliveryMethod.MicrosoftGraphApi`, the sender is a Graph-based one that gets its client from an `IMicrosoftGraphServiceClientProvider`. Every other value falls through to `SmtpEmailSender`, which also handles the pickup-directory methods. I'll register the provider per lifetime scope too, built from `SmtpServerConfig` and an `HttpClient` from `IHttpClientFactory`.

A lambda registration that reads the config at resolve time is simpler than keyed registrations, and it respects per-scope configuration. `IHttpClientFactory` still needs a look to confirm it is registered in this container. A test should check both branches: the Graph method yields the Graph sender, and SMTP and pickup values yield `SmtpEmailSender`.